The transaction entry form lays out its fields poorly. The label column has a fixed width no matter how long the labels really are, so space is wasted when they are short. Rows keep a fixed gap between them and fixed margins, so on a form with many fields the rows run past the bottom and the user has to scroll. Growable fields also do not fill the width that is actually there. I want all rows to fit inside the form's own size, with a label column only as wide as it needs to be, so every field is visible at once.

Today `_layoutFields` places each row from a top of 8 plus the panel's scroll offset. The first label of each row gets the fixed `cnstLabelWidth` of 210. Later labels in a row get their `PreferredWidth`. Fields and state buttons are separated by 4, and each state button on a row is followed by 16. After each row the top moves down by the row height plus 6. A growable field that is alone on its row takes `Math.Max(FieldWidthDefault, ClientSize.Width - nLeft - 22 - 30)`. So the whole layout is made of fixed numbers. Nothing in it looks at how tall the panel is or how wide the labels actually are.

I want the layout to follow the content and the panel. My plan is a first pass over `_lstRows` that does two things. It takes the widest first-label `PreferredWidth` as the label column width. It also adds up each row's height as the maximum of its field heights and `cnstStateButtonSize`, which matches how the placing loop computes `nHeight`. The gap starts at 6 and drops to whatever is left of the panel height, after margins and row heights, divided by the row count, but never below zero. I also shrink the margins to a single 4-pixel constant and the label-to-field and field-to-button spacing to 2. That gives back space without changing how rows are built.

I could simply lower the 210 constant or rely on scrolling. But any fixed width is wrong for some set of labels, and scrolling is exactly what I want to avoid. Measuring the labels keeps the columns aligned, because every row's first field still starts at the same x. For a growable field I take the panel width minus the left position, the spacing, the button and the margin. I drop the floor at `FieldWidthDefault` so the field never pushes its button past the right edge.

Edge cases come next. With no rows I must not divide, so the gap calculation is guarded by `_lstRows.Count > 0`. If the rows are taller than the panel even with no gap, the gap is clamped to 0 and the rows still overflow. I keep the `AutoScrollPosition.Y` offset so scrolling still works in that case. On a very narrow panel the growable width could drop below useful sizes or even go negative. I need to check whether that can happen at the form's minimum size. The layout should also run again when the panel is resized. I still need to check where `_layoutFields` is called from, since the gap and widths now depend on `pnlFields` size.

A test should open a transaction form and pin a few things. The bottom of the last row should be within the panel height when the rows can fit. Every first-row label should have the same width, equal to the widest preferred width. No growable field's state button should extend past the panel's right edge. The existing entry-form tests should keep passing, because fields are only moved, not changed.